The project's resources have been reorganized under a new naming scheme: layouts, view IDs, strings and drawables have new names. The login screen still points at the old names, so the project no longer builds, and the other screens are moving at the same time. The login screen needs to work as before against the new set. That covers its layout, the employee ID, name and version fields, its caption, the employee name text, and a configuration entry in its options menu that should now be shown always, matching the configuration sub-screen.

Today the login screen's OnCreate inflates the old login layout and looks up a versions field by its old ID. Caption reads an old page-title string. The options menu offers a configuration item using an old event icon, an old configuration string and MenuType.Main. Both the employee display method and EmployeeLoggedIn format the first and last name through an old name-format string. On first launch the screen builds a Configuration to read DefaultEmployee, and if it is set, passes it to OnEmployeeIDScanned. All of these references go to names that the reorganized resources no longer define, so the screen breaks at compile time.

The fix is to point each reference at its new resource. The layout becomes Screen_Login, the versions view becomes TextVersions, the caption uses Login, the name format uses NameFormat, and the menu item uses icon_configuration with the Configuration string. I am also moving the menu item to MenuType.ShowAlways. The configuration sub-screen is doing the same for its Discover and SendLogToSupport items, so the menus stay consistent. I only rename the references and leave the logic alone. Screen behaviour should not change beyond menu placement.

There is one subtle point. Once a string resource is called Configuration, a bare Configuration in this file may be ambiguous, probably with Android's own Configuration type. So I write Services.Configuration explicitly instead of adding a using that could cause the same clash again. The configuration sub-screen adds a using for RalbeRix.Services, so that file may need the same check. The other screens, such as job confirmation and the running-jobs adapter row, are being updated in parallel. I still need to look at any other remaining callers of the old names, especially LoginForm_EmployeeName, which probably has other users.

For testing, I want to open the login screen and confirm that every view lookup returns non-null, especially TextVersions, which DisplayVersions depends on. I should also check that the caption text is right and that the configuration item shows in the action bar and opens configuration. An employee's name should appear in the expected format both on the screen and in UI.EmployeeName. Finally, I want to confirm that a first launch with a stored default employee still triggers the scan path.